Access activities that have a carrier ID are currently thrown away, so only anonymous events come through and none of them can be tied to a person. User locations also carry the bare carrier ID. Activities with a carrier should be kept and linked to the matching user, and location IDs should follow the same prefixed external-ID format as the user records.

In the activity parser, after the AccessPointId check, the code returns Nothing whenever CarrierId is non-empty. That guard throws away exactly the events that the later htUsers lookup exists to enrich, so user_id and user_name can never be set. I am removing it so carrier-bearing events pass through. The lookup itself uses the raw CarrierId as the key. The user hashtable is probably keyed by the user's external ID, which carries the prefix from GetExternalIDPrefix(), so a raw ID would never match.

I am prefixing the key in both ContainsKey and the indexer, rather than stripping the prefix when the table is built. That keeps the table keyed the same way as other external IDs. For the same reason userLoc.external_id becomes GetExternalIDPrefix() & carrierId. I still need to check how htUsers is filled to confirm the prefix matches, and that anything reading location external IDs expects the new format.

A test should show that an activity with a known carrier ID comes back populated with the user's id and "last, first" name. An unknown carrier should still produce the activity, with the user fields left unset. An empty CarrierId should still yield an activity, since the removed guard only ever dropped non-empty ones, and the lookup key is then the prefix alone, which probably matches no user. The location external ID should include the prefix.